Several handler and local names in the scoreboard code-behind say something untrue. The text-box key handler is named as if it ran on PreviewKeyDown, but it is hooked to KeyDown. The caution and warning click handlers call their Rectangle sender "elp", as if it were an ellipse. The names should match what the code actually does, so readers are not misled.

The key handler for the text boxes is called tbx_PreviewKeyDown. The builder attaches it with textBox.KeyDown, which is the bubbling event. The builder's comment even has to warn that the name is wrong, and that a child control handling the key first keeps it from arriving. The caution handler is elp_ctn_MouseLeftButtonDown, yet it casts the sender to Rectangle and switches on names like "rct_alt_Actn". It is wired to rct_alt_Actn and rct_alt_Bctn through NewClickableRectangle. rct_wng_MouseLeftButtonDown also keeps a Rectangle in a local called elp.

I'm renaming rather than moving the key handler to PreviewKeyDown. That would change which events reach it, and behavior has to stay the same. So tbx_KeyDown, rct_ctn_MouseLeftButtonDown and a local rct replace the old names. The subscriptions in the builder must follow, and its comment loses the "despite the handler's name" caveat. I still need to look for any other references, such as XAML attributes. The caution cycle (0 to 3 and wrap) and the uncapped warning increase are untouched. A test should confirm that Return still commits, and that clicks on the caution and warning rectangles still update their counts as before.